The enemy battle sprite code is harder to read than it needs to be. The three Raijin animation frame tables are named generically (uv_anm1 to uv_anm3), even though the Apollo frames next to them carry the enemy's name, and "uv_" already prefixes the live UV fields they feed. A reader can't tell they belong to Raijin only. The horizontal centring code in both the enemy and the battle frame also casts Screen.width to int when it is already an int. I want both cleaned up so the intent is obvious, with no change to what appears on screen.

Right now Raijin's sprite regions live in uv_anm1, uv_anm2 and uv_anm3. These are four-float arrays giving x, y, width and height in the texture, on the row starting at 0.75. SetRaijin copies the first one into uv_x, uv_y, uv_sizex and uv_sizey. Raijin_AnmChange picks one of the three by hp. At or below hpmax / 10 * 2 it uses the third frame and calls ShortBreathedExe. At or below hpmax / 10 * 7 it uses the second. Otherwise it uses the first and calls LaughExe. The Apollo tables just above follow an enemy-named pattern (aporon_anm1..3). The Raijin ones break that pattern, and their "uv_" prefix makes them look like part of the live UV state.

I'll rename them to raijin_anm1..3 to match the Apollo naming, and update every read in SetRaijin and Raijin_AnmChange. The values, the hp thresholds and the effect calls stay exactly as they are. The arrays have no access modifier, so they are private. Unity doesn't serialize private fields without an attribute, so the rename shouldn't drop any inspector data. I still need to search this class for any other use of uv_anm outside these two methods, and check that no other class refers to the names through reflection or strings. I could instead move all the per-enemy tables into one lookup keyed by enemy type. That is a larger restructuring than a naming fix calls for, so I'm not doing it here.

The second cleanup is in Awake, where sx = (int)Screen.width / 2. Screen.width is already an int, so the cast does nothing. The division is integer division with or without it. Dropping the cast leaves sx unchanged. The next line still subtracts 32 * DeviceInfo.ResolutionWidth and casts that float result to int, and that cast is needed. The frame class has the same redundant cast before it centres by size_x / 2.0f, so I'll remove it there too to keep the two consistent.

Nothing here should change behaviour, so a test only needs to pin down the current results. After SetRaijin, the UV fields should be (0, 0.75, 0.25, 0.25). Raijin_AnmChange should pick the x offsets 0.5, 0.25 and 0 on either side of the two hp thresholds, checking at the thresholds themselves because the comparisons are <=. For a given screen width and resolution scale, sx in both Awake paths should match the previous value, including odd screen widths where integer division truncates.